The game scripts are full of redundant noise: explicit casts on instantiated prefabs, untyped foreach loops over transforms, and string.Concat for simple formatting. This makes the code harder to read and maintain. It should be tidied into idiomatic Unity C# without changing any behaviour.

In GameManager, the level-spawning branch casts each Instantiate result to GameObject. It picks preBonus when level % Global.bonusLevel is zero and preLevel otherwise. The cast is probably a leftover from the old non-generic Object overload. If preBonus and preLevel are typed as GameObject, the generic Instantiate overload with position, rotation and parent already returns GameObject. That makes the cast dead weight. I'll drop it rather than switch to `as GameObject`, which would hide a type mismatch as a null. I still need to check that those fields really are declared as GameObject, or the assignment to level won't compile.

The same cleanup applies elsewhere in the project. Drone's ball spawn and Level's `as GameObject` instantiations lose their casts. UI and UIStore get typed foreach over Transform and clearer local names. UIStore and UILevelComplete replace string.Concat with ToString and plain concatenation, and UIUnlock gets using directives. No test should see any difference. Bonus levels, ball spawning, the store's nine items and the gift bar text should all behave exactly as before.